The appointment-info dialog and the add-calendar dialog still use the designer's default name `label1` for their main labels. Tests that look controls up by name depend on these meaningless names. Each label should get a name that says what it shows, so code and tests read clearly.

Today `AppInfo` writes either the appointment's name, description and hours, or "No appointment starts that day at that hour.", into a label called `label1`. The tests find that label by the string "label1". `AddCalendar` has its own `label1`, which holds the "Add a New Calendar" heading. The name hides what each control does, and the name-based lookups in the tests are tied to it. I am renaming the field and its `Name` property together: to `lbl_details` in `AppInfo` and to `lbl_title` in `AddCalendar`. This matches the existing `lbl_` style of names such as `lbl_start_time`. Renaming only the field would break `Ui.find`, because it matches on `Name`.

While I'm in `AppInfo`, I'll rename the `OnLoad` handler to `AppInfo_Load`. I'll also drop the stray double semicolon and the redundant second assignment of `end_minute = 30`, since neither changes behaviour. The designer wiring, `Controls.Add` and `set_strings` all need the new field. In the tests, both the populated-appointment case and the empty-hour case should look up "lbl_details" and expect exactly the same text as before.